In the Lua wrappers for `Game.Scene.ScreenSoft` and `Game.Scene.SceneData`, every property getter reads the field into a local called `writeBackArg0` and pushes that to Lua. These getters write nothing back, so the name misleads. It also clashes with the nearby comments on `_Center` and `_Color`, which explain that the value is a copy and that changes made in Lua do nothing until they are assigned back. The local should be named for what it is, the value the getter returns, and the naming should be the same across these wrappers. Behaviour must not change.

Each getter in the `Game_Scene_ScreenSoftWrap` class follows the same steps. It converts stack slot 1 to an object with `ToLua.ToObject` and casts it to `Game.Scene.ScreenSoft`. It reads one field into a typed local and pushes it. The float fields go through `LuaDLL.lua_pushnumber`, while `_Center` and `_Color` go through `ToLua.Push`. The getter then returns 1, and any exception goes to the catch block. The fields are `_BloomIntensity`, `_Threshold`, `_Range`, `_Minus`, `_Center`, `_Smoothness`, `_Color` and `_VignetteIntensity`. The local that carries the value is always called `writeBackArg0`.

The problem is only that name. "Write back" with an argument index suggests an out or ref parameter whose value is copied back after a call. A plain field read does nothing of the kind. The name is worst next to the struct comments. Those warn that the `Vector2` and `Color` values are copies and have no effect until someone assigns them back through the property. A local named `writeBackArg0` sitting under that comment reads as if the wrapper did the write-back itself, which is the opposite of what the comment says. I want the local called `ret`, because it holds the value the getter returns to Lua.

I could instead drop the local and pass the field straight to the push call. I'd rather keep a typed local. It makes the C# type visible at the point where the value crosses into Lua: `float` here, and `System.Byte` and `System.Double` in the `SceneData` wrapper. The comment about float rounding depends on that type. It notes that a float widens exactly to a Lua double, but a stored 0.1 reads back as about 0.100000001. With the type spelled out next to the push, the comment has a concrete anchor. Keeping the local also makes the change a pure rename, so every getter keeps its exact shape and is easy to check.

Nothing else changes. The declared types, the push functions, the return count of 1 and the exception handling all stay as they are. The comments stay put and become more accurate, since they no longer sit beside a name that suggests write-back. The float getters still widen to double on the push. The struct getters still push a copy, so a Lua script that edits the returned vector or colour still has to assign it back through `_Center` or `_Color`.

The same rename applies in `Game_Scene_SceneDataWrap`, where the `objType` getter (a `System.Byte`) and the `objId` getter (a `System.Double`) use the same local name. Other wrapper classes in the project probably use the same pattern and still need a look, so the naming stays consistent. I won't touch setters or method wrappers unless they have the same mismatch, because a name like `writeBackArg0` might be accurate where a real out or ref argument exists.

Since behaviour is unchanged, a test only needs to confirm the getters still return the same values from Lua. Reading a float property that was set to 0.1 should give roughly 0.100000001. Reading `_Center`, changing a component in Lua and reading it again should show the original value until it is assigned back. `objType` and `objId` on `SceneData` should read back as the numbers stored in C#. Beyond that, compiling all the wrappers is the main check.